The flock-size slider code in the UserInterface GUI first assigns boidCount from flockSimulator.boidCount, then overwrites it immediately with the slider value. It also casts to float where no cast is needed. It should read as a single clear step with the same behaviour, so it is easier to maintain.

Right now the flock-size section declares boidCount and sets it to flockSimulator.boidCount. The next statement overwrites that value with the result of GUI.HorizontalSlider, so the first assignment never has any effect. The slider call also passes flockSimulator.boidCount through an explicit (float) cast. That cast adds nothing, because an int converts to float implicitly for that parameter. I want to fold all of this into one declaration that takes the truncated slider value, and drop the cast.

Behaviour has to stay the same. The slider still spans 0 to 5000 at the same rect, and the result is still cast to int. The LeftControl check that follows still compares boidCount against flockSimulator.boidCount and rounds down to a multiple of 100. Nothing else in the method depends on the discarded first assignment. A quick manual check should confirm that dragging the slider with Control held still snaps the flock size exactly as it did before.